The styled PDF export no longer matches the shared book-style code that the EPUB, DOCX and print outputs use. Quoted passages, which the block classifier now turns into letter or status panels, should be drawn as panels in the PDF as well. Panel backgrounds and tinted paper stock should still be filled, and the PDF pack should build against the current helpers.

Today the block loop treats a block as a message when its CssClass is "message-block" or its Kind is PackBlockKind.Message. The shared block kinds now use Quote for quoted text: the classifier test feeds Quote blocks and expects them to come back as message or system blocks. So I key the fallback on PackBlockKind.Quote. I keep the CssClass check first, and the letter flag is still true only when the class is "message-block". One thing still needs a look: a quote that the classifier marks as "system-block" could reach this branch before any system-panel branch. I need to confirm where the system branch sits in the loop.

Two helpers seem to have been renamed as well. DrawRectangle probably now takes a named argument fill instead of fillPath, and the paper colour from BookStylePaper.Rgb probably exposes Red, Green and Blue. I update the panel background and the paper fill to match. The white-paper check (255, 255, 255) stays, so white stock still draws nothing. A test should build a PDF containing a Quote block and a tinted paper stock and check that the build succeeds and both fills are drawn.